Copying an AppManagementSetting with its copy constructor does not give an independent entry. The copy shares the include filter, the exclude filter and the localized display-name dictionary with the original. A custom display name set on the copy also changes the original, and editing a filter on one entry changes the other. Duplicated entries should be fully independent in these three parts, so that editing one never changes its source. The doc comment on the constructor should describe the new behaviour rather than warn about the sharing.

Today the copy constructor builds fresh AMSFilter and SerializableDictionary instances only when its own fields are null, and then it throws them away. It does this by assigning org.FilterInclude, org.FilterExclude and org.LocalizedDisplayNames directly. The copy ends up holding the same references as org. The summary comment even admits that SetCustomDisplayName on either entry changes both. That aliasing is the whole bug. The rest of the constructor, such as the InitialCollectionIndex reset to int.MaxValue and the UseDefaultAutoPlay copy, is fine and stays as it is.

For the filters I want a deep copy. AMSFilter is probably a nested XML-serializable structure, so copying members by hand would be fragile and would go stale as the type changes. An XmlSerializer round trip through a MemoryStream already matches how these settings are persisted, and it gives a fully independent graph. If org's filter is null, I return a new empty AMSFilter, which matches what the surrounding null checks were already trying to guarantee. The round trip costs more than a field copy, but copying an entry is rare and happens through the UI, so that's acceptable. I should still check that XmlSerializer is in scope in this file.

For LocalizedDisplayNames I keep the dictionary instance the constructor already guarantees and fill it from org. I give it a new Dictionary built from org's HashTable, and I also copy Name and Value. Strings are immutable, so a shallow copy of the dictionary is enough. If org's dictionary or its HashTable is null, the copy keeps its empty instance. I also rewrite the summary comment to say all three get their own instances. A test should copy an entry, call SetCustomDisplayName on the copy and assert the original's names are unchanged. It should also mutate one filter and check the other is untouched, and confirm that a null filter on org yields a non-null empty filter.